The adaptor decides whether a data source is the JSON web-service type by comparing `dataSourceTypeID` against a bare literal 5. The same check is repeated across many import and export routines, including the customer account payment records, surcharges and surcharge taxes. Anyone reading these conditions has to know or guess what 5 means, and comments elsewhere already explain it in prose. These checks should express their intent by name and stay consistent across the adaptor. Which data sources qualify must not change, so that imports and exports behave exactly as they do today.

Today the customer account payment import builds its JSON in three nested stages: payment records, payment surcharges, and, inside the surcharge loop, surcharge taxes. Each stage runs only when its import mapping is non-null, has an `adaptorDataSource`, has `dataSourceTypeID == 5`, and has an `adaptorDataSourceID` equal to the current `adaptorDataSourceID`. The literal 5 carries the whole meaning of "this source is the JSON web service". Other routines make the same comparison: supplier invoice line taxes and attribute profiles, product sell units, order purchase lines, pricing groups, item groups, and customer account payment types. Some of them carry comments like "type ID is 5" to explain it.

The problem is readability and the risk of drift. A reader can't tell from `== 5` which data source type is meant. If the numbering ever changed, someone would have to hunt down every occurrence by hand. I want a named value on `AdaptorDataSource`, `DATA_SOURCE_TYPE_WEB_SERVICE_JSON`, holding that same type ID, and every one of these conditions should compare against it. It belongs on `AdaptorDataSource` because that is the type whose field is being tested. A separate constants class for this adaptor would scatter knowledge about data source types away from the class that defines them. I'm not adding a helper method such as an "is JSON source" predicate. The surrounding conditions differ: some also check the data source ID, some check `exportFieldMap` keys, and the item group export skips the null check on `adaptorDataSource`. A plain constant swap keeps each condition's shape exactly as it is, which keeps the change mechanical and easy to review.

The edge cases come down to preserving behaviour. The constant has to equal 5, and it should be a compile-time `const`, so the comparisons stay plain integer equality. The short-circuit order of the null checks stays untouched, so nothing that is guarded today becomes unguarded. I'll leave the item group export's missing null check on `dataExport.adaptorDataSource` as it is here. Changing it would be a behaviour change and belongs in its own piece of work. The "Supplier Invoice" label on the surcharge message inside the payment import looks odd, but I'm leaving that alone too.

Beyond this file, every remaining `dataSourceTypeID == 5` in the adaptor should get the same treatment, so that a project-wide search afterwards turns up no stray literal. Comments that say "type ID is 5" or "type 5" could be updated to name the constant, but they're still accurate as they stand. If other data source types are compared by number anywhere, they probably deserve names too, but that's outside this pass.

For testing, the key thing to pin down is that the constant's value is 5. The payment import should still produce record, surcharge and surcharge-tax JSON when the mappings point at a JSON web-service source with the matching ID. It should skip each stage when the type differs, the data source is null, or the ID doesn't match. A similar check on one export path, such as the sell units export, would confirm the substitution elsewhere.